The command identifiers shared by several add-in modules (the rod-connection ribbon, the fragments tools and others) live in a nested class whose name, MZ, says nothing about what it holds. Anyone reading the ribbon setup, command-state or command-dispatch code has to go and look it up to learn that these are command ids. The class should carry a descriptive name, in line with its sibling RibbonGroupCaptions, so the call sites read clearly. Every id value, ribbon button, enablement rule and command launch must behave exactly as it does today.

In this module every command id comes from M.MZ. The constructor fills commandIds with twelve of them, BZY through Bzc. GetRibbonButtons yields an m.mb for the parent BZx and ten children, each with a caption and two icons. UpdateCommandState enables only BZx, and only when a document is open and its active view is a View3D. RunCommand picks a model, a command and a command host through a chain of independent if statements. BuildRibbon adds the parent and its children when the group caption equals M.RibbonGroupCaptions.C(). The menu-label method yields a label for BZx. The code works. The trouble is that MZ gives no hint of its purpose, while the class next to it, RibbonGroupCaptions, is named for what it holds.

I plan to rename the nested type to M.SharedCommandIds and update every reference. I considered a using alias in each consuming file, or a thin forwarding class, but either one keeps the opaque name alive as the real definition and adds a second name to keep in step. A plain rename leaves one name, and it matches the RibbonGroupCaptions pattern. I am keeping the member names BZY, BZy, Bzd and the rest as they are. Giving them meaningful names is a separate and larger job, since each one first has to be matched to its command. Mixing that in here would make it hard to check that the dispatch mapping is unchanged.

The type is shared, so the rename reaches beyond this file. The fragments module compares against M.MZ.BZO, BZo and Bzg in UpdateCommandState, GetRibbonButtons, AddRibbonButtons and RunCommand, and other modules probably reference it too. Once the old name is gone the compiler flags any reference I miss. I still want to search for the string "MZ" in case anything refers to the type by name at runtime, such as reflection or configuration. I expect none, but it needs a look.

The main edge case is that many member names differ only by letter case: BZY and BZy, BZZ and BZz, BzD and Bzd, BzA and Bza, and so on. The rename must touch only the qualifier and never a member name. A case-insensitive replace or a careless edit could quietly swap two commands. RunCommand relies on the ids being distinct, and its own comment says an id with no branch reuses the previous host or throws. A swapped id would therefore open the wrong dialog rather than fail to build. I also need to leave the contents of commandIds, the order of the yielded buttons, the icon pairs and the caption getters exactly as they are. The BZY entry deliberately uses ImageResource03 for both icon slots, and that stays.

The comparisons are integer equality against constants, so changing the qualifier has no effect on runtime values. The 3D-view check and the RibbonGroupCaptions.C() caption check are unaffected.

A test should pin down that each member keeps its numeric value under the new type name. It should check that the ribbon for the matching caption still has BZx as parent with the same ten children in the same order. UpdateCommandState should still enable BZx only for an open document with a 3D active view. Each child id in RunCommand should still build the same command and host pair it does now, for example BZY giving ProfileDualCommand with RodDetailCommand. A clean build of all modules confirms that no reference to the old name remains.